Luminaire placement only half-handles the options it is given. Besides the apparent load, a placement can carry other type-level values (prefixed `_type_.`, such as a lamp count) and extra instance values (such as a dimmable flag). Every one of these should land on the placed luminaire or its type. Each distinct set of type values should also get its own clearly named type, for example "Downlight - 30 VA - 2". Device placement should say whether a batch worked: a result object when the batch is placed, and a null result when it is rejected, for example because a family file is not a family.

The luminaire test today passes an options dictionary with a type name, one `_type_.builtin_load` entry and two plain instance parameters, Mounting Offset and Label. It expects the placed instances to use a duplicated type called "Downlight - 30 VA" whose Apparent Load reads "30 VA", while the third instance stays on "Standard". That is all the coverage the type-duplication path has. Only the built-in load feeds into the type and its name, so I cannot tell whether any other `_type_.` key is applied, ignored, or lumped onto an already existing type with different values.

The real need is a general rule. Any `_type_.`-prefixed option is a type parameter. Any key without the prefix is an instance parameter, and it should be set whether it holds a number or a string. If two placements differ in a type parameter, they must not share one symbol, or setting the second would silently change the first. So the type name has to include every type value and not just the load. The wanted name for load 30 and Lamp Count 2 is "Downlight - 30 VA - 2". The load stays as its formatted value string and each further type value is appended after " - ". I am probably extending how the name is built and which keys are pushed onto the symbol, rather than adding a second path for non-built-in parameters. That keeps one place that decides which type a placement needs, so the name and the parameter values cannot drift apart.

For the test, I am adding `["Dimmable"] = 1` and `["_type_.Lamp Count"] = 2` to the same options rather than writing a new case. Then one run covers a built-in type parameter, a named type parameter, and both numeric and string instance parameters. The assertions should check that the two instances share the renamed type, that Dimmable reads "1" on the instance, and that Lamp Count reads "2" on the symbol. The "Standard" instance shows that an untouched placement still gets no duplicate. The host's sample Downlight family needs a Lamp Count type parameter and a Dimmable instance parameter; I still need to check that it has them or add them.

The device test currently ignores what PlaceDevicesTask returns. It only checks side effects: instances tagged with their HostId, the rotation, a single loaded SmokeDetector family, and no new instances after a batch containing "notes.txt". Callers need that answer in the response too. A placed batch should come back as a JSON object, and a rejected batch as a null token. Then a client can tell "nothing happened because it failed" from "done". I will assert on the `.Type` of the result, `JTokenType.Object` and `JTokenType.Null`. That keeps the test from depending on the exact shape of the success payload, which is not what this change is about. It also needs the Newtonsoft.Json.Linq import in this file.

The edge case to keep is the mixed batch. "h3" points at a valid family and "h4" does not. The existing check that the SmokeDetector count stays at 2 already shows that nothing from the rejected batch is placed. The null result must go together with that, not replace it, so a partial failure never leaves half a batch behind.

Other tests are moving as well. The sample model seems to gain a linked Hall room and a door, and the executor's failure isolation is getting coverage. None of that touches these two cases, beyond keeping the Downlight and SmokeDetector family counts stable so the lookups by FamilyName still return the expected instances.